Nothing currently checks that the notices panel keeps its template tab out of sight. Opening the daily-login notices from the main view should show the shipped notice tabs while the template entry they are cloned from stays hidden. We want this covered so a regression is caught.

The activity view builds its notice tabs by cloning a template entry, tab000, under the left grid. The shipped data (29.40) carries two notices tagged tag_1 and tag_2. If the template ever became visible, players would see a stray, unfilled tab next to the real ones. No existing test in this class covers that. The fix here is a test and not a code change, so it has to pin down the behaviour that matters: after tapping btn_denglujiangli, the first cloned tab's name label reads tag_1 and tab000 is inactive.

I follow the pattern the neighbouring tests use. The test enters the world with Client.Shipped, checks through Client.Shown, closes the view with btn_close, and stops the server in a finally block so a failure doesn't leak it. For the template I use EngineLoop.Find rather than Shown, because Shown probably expects a visible object and tab000 is supposed to be hidden.